Every test class that opens the main form repeats the same ini path, writes the same ini and puts the user's ini back in its own copy of the code. Only the write/read tests put the shipped default data files beside the test host, so the other form tests depend on which class runs first. All of them should get the same ini and data setup, with the user's ini always restored afterwards.

Today StartTests builds the ini path under the Personal folder itself and saves the user's bytes. It writes LANGUAGE=en and APPS_SPLASH=true, because without APPS_SPLASH MainForm shows the splash modally. In Dispose it writes the saved bytes back, or deletes the file if there were none. AppJobsTests, ProjectFileTests and WriteReadTests carry the same block. Only WriteReadTests copies the shipped default\ files into the folder beside Application.ExecutablePath, which under dotnet test is the test host's folder. MainForm reads them from there, so StartTests only finds them if that class has already run.

I'll pull this into one static helper. Its prepare step copies the defaults, saves the user's ini and writes the test ini. A restore step puts the ini back. The unit start and stop code from WriteReadTests goes into the same helper so the later hardware tests can share it. AppJobsTests still reads the ini path, so it keeps a field pointing at the shared one. ProjectFileTests' Dispose probably needs the restore call as well. A test should show that StartTests passes when run alone, and that the user's ini comes back byte for byte, or is absent again if it did not exist.